The notification form has two small faults. Each time its pop-up link menu is opened, a context menu is created and never released, so these pile up over a session. The check that warns before recipients with cut-short values go into the reports catches a "…" ellipsis in the representative field but misses the same character in the "presso" field. Both should be fixed.

Right now the link menu is built fresh, filled with items that end in a separator and two link items, and shown at the cursor. Nothing ever disposes it, so each open leaves a ContextMenuStrip behind. I can't dispose it right after Show, because the menu stays open with nothing holding it. Disposing straight inside Closed is also risky, since the clicked item's handler may not have run yet. So I'll hook Closed and queue the dispose with BeginInvoke. That lets the current click finish first and then frees the menu. A using block won't work here because Show returns at once.

The truncation filter tests Rappresentante for both the Texts.hE() marker and the '…' character, but tests Presso only for the marker. A "presso" value that is cut short with the single character slips through without the confirmation prompt. I'll add the same '…' check for Presso so the two fields are treated the same way. A test should give a recipient whose Presso contains '…' and check that the Yes/No confirmation appears. It should also open and close the menu and confirm the link action still runs.